The pager's current page index, and its change event, are wrong when the user drags back toward the previous page. They switch to the previous page as soon as the drag starts, and switch back if the page snaps back. Bound view-models should only ever see the page the pager has actually settled on.

Right now OnPageScrolled compares _currentPageIndex with the position argument, then stores it and raises CurrentPageIndexChanged. In ViewPager, that position is the index of the leftmost page that is partly visible, not the selected page. Dragging forward keeps it on the current page until the scroll ends. Dragging backward drops it to the previous page at the first pixel. So a half-finished backward drag reports the previous page, and a snap-back raises a second event. That is wrong data and extra noise for bindings.

I'll compare against CurrentItem instead and store CurrentItem. The pager only updates CurrentItem when it commits to a page, either on release or on a SetCurrentItem call, so the index matches what is selected and the change check still raises the event once. One result is that a programmatic smooth scroll probably reports the target page at the start of the animation, not the end. I still need to check any setter on the current page index, to make sure it doesn't loop back through this event.

Tests should cover three cases. A partial backward drag followed by a snap-back raises nothing. A full backward swipe raises exactly one event with the previous index. A forward swipe reports the next index.